None of the mode tests press a help button. The challenge menu gives each mode a help button, and the wave, adventure and ranking screens have their own. Today nothing checks that these buttons work or that each one opens the right help article. A wrong article number, or a button that does nothing, would get through without a failure. I want each mode test to press that mode's help buttons as part of its normal run and check that the matching help article opens. Players who ask for help in a mode should land on the page written for it.

The mode tests reach each mode in one of two ways. Most go through the challenge menu with `OpenMode`: it taps `Lobby_ChallengeMode`, waits, taps the item's `icon` under `Extra`, and waits again. The arena test picks its mode through the menu's `touchArea`. The adventure test starts from `Lobby_Adventure`. Each run ends with assertions on the captured `shows` snapshots and on the output. Not one of these scripts taps a help control. So the mapping from each mode to its help article has no coverage.

The output already carries the evidence I need. When a help page is asked for, the harness prints a line of the form "GLink: article N". I probably don't have to touch the harness or the game. I only need to tap the help controls in each script and assert on that line with the expected number.

For modes opened through `OpenMode`, the cheapest spot is inside that helper. Each menu item has a `question` child next to its `icon`. I tap `question` just before `icon`, while the menu is still on screen. Once the icon opens the mode, the menu item is probably covered, so tapping afterwards may not reach it. This puts the tap into every test that uses the helper without editing each script. I also update the helper's comment to say the help button is pressed first. The arena test skips the helper, so it needs its own tap on `Extra + "/PVP/question"` before the `touchArea` tap. The adventure test needs a tap on the `btnHelp` of `window(AdventureMap)(Clone)/Panel` after its first snapshot. The wave test also gets a tap on `Wave + "/btnHelp"` after its first snapshot, so the ranking's help is covered too.

Each test then asserts its own article number: 156 for the daily dungeon, 154 for the tower, 152 for the arena, 181 for adventure, 155 for the secret dungeon, 157 for the matching mode and 125 for power warfare. A plain `Contains` is enough there, because only one help page is expected per run. The wave test is different. Both the mode's help and the ranking's help point at article 153. A `Contains` check would pass even if one of them broke, so I count occurrences instead: `Assert.Equal(4, output.Split("GLink: article 153").Length)` pins exactly three lines. The comment names the mode's and the ranking's help, which is two taps. I still need to confirm which action produces the third line so the count reflects real behaviour and not a guess.

One risk is that a help tap opens a page or overlay that blocks later taps, such as the `Dialogue` taps that follow the mode opening or the deck and enter buttons. No waits are added after the help taps, so they must not disturb the existing flow. The later assertions on snapshots and recv lines stay unchanged, and they will show any such breakage. The closing `DoesNotContain("Exception: System.")` check will catch a help handler that throws.

In short, the tests should pin that every mode's help control produces a "GLink: article" line with the right number. They should pin the exact count for the wave mode, where two controls share one article. All the existing checks should keep passing with the extra taps in place.